Corner detection misfires: some tile types that are not corners (including the zero type) count as corners. The bounds calculation also goes wrong for tiles at negative coordinates and fails when no bounds object exists yet. Placement and layout depend on both.

Today `isCorner` returns true for any `type` divisible by 3. That takes in type 0 and any other multiple of 3 that happens not to be a corner. The file already names the four corner types `CORNER_N`, `CORNER_E`, `CORNER_S` and `CORNER_W`, probably defined nearby. Checking `type` against exactly those is clearer than trying to find a better arithmetic rule. The edge check above uses `type % 16` in a similar way, but I leave it alone here.

In the bounds routine, `maxX` and `maxY` start at 0. If every tile has negative coordinates, the max stays at 0 and the width and height come out too large. I will start them at -16777215 to mirror the min sentinel. With no tiles the size still comes out negative, as the existing comment says. `bounds.Reset` is also called without checking that `bounds` exists, so I will create a `Rectangle2D` first when it is null. Tests should check that type 0 and other non-corner multiples of 3 are not corners. They should also cover bounds for tiles that are all negative, a single tile giving zero size, and a first call while `bounds` is still null.